The main window's menu bar has entries for crane selection (起重机选型), lifting lug design (吊耳设计) and component beam (组件梁), but it has no way to open the balance beam (平衡梁) calculation. A user who needs to check a spreader/balance beam for a lift cannot get to it from the main form. Add a "平衡梁" entry to the top-level menu, placed after "组件梁" and before "帮助". Clicking it should open the balance beam tool as a child window, the same way the other tools open, so the workflow stays consistent.

The designer file for the main form builds the menuStrip1 items in InitializeComponent: each ToolStripMenuItem is created, added to menuStrip1.Items through an AddRange array, given a Name and Text, wired to a Click handler, and declared as a private field at the bottom. 组件梁ToolStripMenuItem follows exactly this pattern, and its handler in the code-behind calls OpenChild(new ZJBeam()). The balance beam form is probably PHBeam, and nothing in the menu reaches it today, which is the whole gap.

I will add 平衡梁ToolStripMenuItem following the same five steps: instantiate it next to the other menu items, put it in the AddRange list right after 组件梁ToolStripMenuItem so it sits before 帮助ToolStripMenuItem, set Name to "平衡梁ToolStripMenuItem" and Text to "平衡梁", hook Click to 平衡梁ToolStripMenuItem_Click, and declare the field. I could instead make it a sub-item under 组件梁, but the existing tools are all top-level peers, so a sibling item matches what users already see. Editing the designer file by hand is fine as long as it stays in the shape the Windows Forms designer expects, so the form still opens in the designer.

The other required change is in the form's code-behind: the handler 平衡梁ToolStripMenuItem_Click must exist, or the designer file won't compile, and it should call OpenChild(new PHBeam()) like the 组件梁 handler does. Whatever OpenChild does with duplicate windows applies here too; I am not changing it. To check, I should make sure the menu order reads 起重机选型, 吊耳设计, 组件梁, 平衡梁, 帮助, and that clicking 平衡梁 opens a PHBeam child. The designer should also still load the form.